Firmware updates over serial leave things behind and can corrupt the image. When a file's length is not a multiple of 1024, the last block sent carries stale bytes from the previous block instead of padding. Disposing the updater does nothing, and starting another update stacks a new transfer client on the old one. Both keep listening to the serial connection. Repeated or short-file updates should send exactly the file's bytes and release every listener and wait handle.

The block loop reads into a reused 1024-byte buffer, ignores the count returned by `ReadAsync`, and hands the whole buffer to `BuildPacket`. For a 2500-byte file, the third read returns 452 bytes, but the packet still carries bytes 452–1023 left over from block two. I'll capture the read count and pass only that many bytes. That way `BuildPacket` decides how the final block is filled. I still need to check that `BuildPacket` accepts a short array and pads it to the block size the receiver expects. I also need to confirm `System.Linq` is imported for `Take`. Clearing the buffer before each read would also drop the stale data, but it hard-codes zero padding in the loop. Trimming keeps that choice in one place.

On lifetime, `YModemClient` probably subscribes `OnDataReceived` to `SerialConnection.DataReceived` and owns an `AutoResetEvent`, yet nothing ever releases either. I'll make it `IDisposable` so it unhooks the handler and disposes the event. The update path will dispose any previous `_client` before making a new one. The outer `Dispose` will detach `DataProviderOnDataReceived` from `_receiver.DataProvider.DataReceived`, which it probably subscribed earlier, and dispose the client. Tests should check three things. The final block of a 2500-byte file holds only file bytes plus padding. Events raised after disposal reach no handler. Two consecutive updates leave one listener.